In the image preview form, rotating left or right leaks memory: every click creates a new bitmap and the previous one is never released. Loading a new file also leaves the picture box holding a disposed image. Repeated rotations and reloads should not pile up image memory, and nothing should crash when no image is loaded.

Today btnLeft_Click and its right-hand counterpart build a new Bitmap from this.Image, rotate it by 270 or 90 degrees, and assign it back. The previous image is simply dropped and never disposed, so each click holds on to another GDI bitmap until the finalizer runs. Both handlers also pass this.Image straight to the Bitmap constructor, which throws if no image is set. In the loading path, picBox.Image.Dispose() is called but the property keeps pointing at the disposed object. That is probably harmless only as long as the box is reassigned right away, and the following File.Exists check means that does not always happen.

I'll capture the old image in a local first and return early when it is null. Then I build and rotate the copy and assign it. Only after that do I dispose the old one, so the control never paints a disposed bitmap. In the load path I'll set picBox.Image to null immediately after disposing it. A test should rotate several times and confirm the old instances are disposed, check that clicking with no image does nothing, and load a path that doesn't exist to confirm the box ends up empty rather than holding a dead image.